The windowed client configuration views still refer to the UI control library under its old "Stx" names: group boxes, labels, combo boxes, IP address text boxes, check boxes, panels, the font and colour enums, and the icon helper. That library now goes by the "Caldevia" names. Until the views are updated they are out of step with it and will not build against it. The network interface settings view, along with the other affected views, needs to use the Caldevia names everywhere. Layout and behaviour should stay exactly as they are.

This view declares its controls as private fields typed with the Stx control set: networkGroupBox and grpGateway as StxGroupBox, the labels as StxLabel, ipAddress, subnetMask and defaultGateway as StxIpAddressTextBox, the two interface pickers as StxComboBox, chkUseDhcp as StxCheckBox and pnlInterfaceSettings as StxPanel. InitializeComponent constructs each one with the same type. It then sets FontColour and FontType on the labels from StxColourTypes.Black and StxFontTypes.Normal. In the constructor, after InitializeComponent, errorProvider.Icon is swapped through StxIcons.GetIcon, because errorProvider only exists once the designer code has run.

The cause is the renaming of the control library. Every Stx-prefixed type the view touches now has a Caldevia-prefixed counterpart: CaldeviaGroupBox, CaldeviaLabel, CaldeviaIpAddressTextBox, CaldeviaComboBox, CaldeviaCheckBox, CaldeviaPanel, CaldeviaColourTypes, CaldeviaFontTypes and CaldeviaIcons. The same rename reaches the other views that change alongside this one, such as the height-aiding view, the telegram-in properties control and the pitch/roll view. There it also covers CaldeviaLimitedTextBox, CaldeviaNumericUpDown, CaldeviaExpandableGroupBox and CaldeviaMath. This file only needs the nine types listed above.

I will rename types only and keep field names. stxLabel3 and stxLabel4 keep their names even though the prefix now looks stale. Those names also appear as designer Name strings such as "stxLabel4" and probably in the .resx and any event wiring. Renaming them would widen the change for no benefit, and it could disturb resource lookup. One option the code seems to suggest is a using-alias that maps the old names onto the new types. I reject that: it would leave the view reading as if the old library still existed and only postpone the cleanup. A direct type rename keeps the designer happy and keeps the code honest.

There are a few edge cases. The ordering around errorProvider must stay the same: the icon call still comes after InitializeComponent, and the comment explaining that stays. Enum values should carry over one for one, so Black and Normal should exist on the new enums. That is probably true, but I will confirm it in the library. Everything else in InitializeComponent stays untouched: BackColor values, Location points, Name strings, ForeColor, and the SuspendLayout calls. The designer layout is therefore unchanged. Any Stx references in the parts of this file I am not editing, such as the Populate region or event handlers, also need a search. Anything left behind is a compile error rather than silent drift, so the build will find it.

Beyond this file, the other views, the using directives, and any designer .resx or project references that name the old assembly or namespace still need a check. Some files reach types through qualified paths like Windowed.View.Common.StxLimitedTextBox, and those need the same treatment. The library's own namespace may have moved as well, so the using lines at the top of each file deserve a look.

For testing, the main thing to pin down is that the solution builds and that opening the network settings view shows the same layout as before. That means the same label text, fonts and colours, and the error icon still appearing on invalid IP input through ValidatingIpAddress. A simple UI smoke test is enough: construct the view, check that the controls are of the Caldevia types and that errorProvider.Icon is not null. A grep for "Stx" type references across the project should then return only leftover field names and designer Name strings.